The generated players seeded into the game world do not hold together: rebinding a test account to one of them, such as Bertram, does not play the TWM score, rank and challenge times its row carries. The roster needs regenerating so it is consistent, and the tests must follow it.

The social test checks the add-friend screen against the generated roster. The third suggestion, SuggestFriendList/2, is expected to read "Osric(Lv.24)". Once the generated players are rebuilt, Osric comes out at level 20, so this assertion has to read "Osric(Lv.20)". The logic of the test stays as it is. Isolde(Lv.8) in the request list and the "No requests sent." tip keep their expected text, so I only touch the one expectation whose level moves. It is tempting to pin Osric's old level in the seed data to keep the assertion, but that would cut against making the roster consistent.

The same regeneration moves other expectations too. In the PvP tests, the WML rank list's second entry becomes Bertram instead of Osric, and the simple hero list's level label reads 20 instead of 24. I also add a dev-tools test that rebinds the account to Bertram (level 16, a Knight). It should show TWM score 1.6K, rank 3 and 5/5 challenges, taken from its row the way an assessed player's would be.